The transport code checks libc errors against opaque names like ResultCode.Code4 and Code11. Nobody can tell which errno is meant without looking up the numbers. The errno comparisons should use the standard POSIX names, so retry logic for interrupted or would-block calls reads clearly and is easy to review.

In this file there are three send/receive paths. Each one retries when LibcApi.GetLastError() returns Code4 or Code11. The first re-arms the wait for the same buffer range, and the write paths call Start() again to wait for writability. Code4 and Code11 are presumably the Linux values for EINTR and EAGAIN. The accept loop and SocketDispatcher use the same opaque names, plus Code24 and Code22, which are probably EMFILE and EINVAL. The fix is to give ResultCode members named after the errno they represent and use them at every call site. A local comment per check would only paper over the opaque names.

The behaviour must not change. The new members have to keep the same numeric values, and every site has to move together: this file, the accept loop, the close retry, and probably other files still using the old names, which need a look. Nothing here adds new error handling. A test should confirm that each renamed member keeps its old integer value.